The stream validation code reports its errors and warnings inconsistently. Each check picks its own log target and its own severity name, so messages scatter across several log areas. The sub-path connection-condition check also compares the verification result against a separate error-code set instead of the result's own codes. Every message from these checks should appear in the one result log area, using the common Error and Warning severities. The connection-condition warnings should still fire for the same three cases. Users then see every problem from an edit in one place, and the code follows the shared logging and result-code conventions.

Right now every validation in this file logs through LogCtrl.OutPut with LogWindowType.MESSAGE_AREA_IN_ROOT_VIEW and a severity of LogType.ERR or LogType.WARNING. This covers the null-argument guards, the STN_table limits, the secondary audio and PG/textST combination checks, the sub play item timing checks, the repeat-SubPath rule, the edit-reference checks, and the ES start/end checks. The neighbouring stream code uses other spellings: PROJECT with ERROR and INFORMATION, NORMAL with ERROR, and None with Error. Nothing ties these together, so the same kind of failure lands in different places depending on which helper raised it.

The connection-condition block has a related problem. ClipStreamLib.CheckSpConnectionWithSyncPlayItem returns an AuthAppResult, but result.Code is compared against CheckErrorCode.Err_InvalidParameter_* members. I want those comparisons to use the AuthAppResultCode members that describe the same three situations: a non-seamless sub play item synced to a seamless play item, a seamless one synced to a non-seamless one, and a seamless-concatenated mismatch. In sibling code, AuthoringOk and Ok become Success for the same reason.

I'll make a plain one-to-one rename to LogWindowType.Result, LogType.Error and LogType.Warning. I could add a mapping or alias layer, but that would keep the old names alive and leave the split in place. I'll leave the message arguments, format parameters and control flow untouched. Each error path still returns false. Each warning path, such as the different-clip secondary video/audio warning, the sync play item OUT_time overrun warning, the gap and overlap warnings, and the seamless-concatenated mismatch warning, still logs and carries on. The comparisons stay as written: the 135000 gap threshold, the >= test on OUT_time, and the strict > and >= ordering checks on Sync_PlayItem_id and Sync_start_PTS_of_PlayItem.

A few edge cases need care. When the connection result is unsuccessful but matches none of the three codes, the else-if chain has no final branch, so nothing is logged, and that stays as it is. The edit-reference path can pass a null logStr for an unlisted edit type and still refuses the edit. I'm only changing its target and severity there. Repeating SubPath is still rejected for anything other than BrowsableSlideShow_SubPath.

The using for QuareTor.Library.ChapterImport looks unused here, and in the sibling files as well, so I'll drop it. Before that I need to confirm that no type from that namespace is referenced anywhere in these files. Other stream files need the same treatment in the same pass, or they won't agree with the shared enums. I also need to check that the AuthAppResultCode names I'm switching to exist with exactly these spellings, including VRFY_InvalidConectCond.

Tests should cover a representative error path, such as a null argument, a zero clip duration, or scrStart equal to scrEnd. Each should log to the Result area with Error severity and make the method return false. Warning paths such as the 3-second gap, an overlap, or a different parent clip should log with Warning and let validation continue. Each of the three connection-condition codes from CheckSpConnectionWithSyncPlayItem should produce its matching warning message, and any other failure code should produce no message.